A show-control button should count as timing, and show its elapsed and remaining time, only while it is actually running. At rest it should show no timer. Today that check is tested against the wrong run phase, so buttons are probably flagged as timing, or not timing, in the wrong states.

Today IsTiming on ShowControlButtonModel returns true whenever RunPhase differs from ShowControlRunPhase.Idle. The run-phase enum now appears to name its resting state None, so Idle no longer means "not running". Either the comparison no longer compiles, or it matches a state that is not the resting one. The timer text (ElapsedText, RemainingText) and the font-size properties are built to show only while a button runs, so a wrong IsTiming shows or hides the timer at the wrong moment. The fix is to compare against None, so that every other phase counts as timing.

I still need to check the enum's current members. If it has other non-running values, a plain not-equal check would be too broad and I would list the running phases instead. I should also check that IsTiming is raised whenever RunPhase changes. A test should pin down that a new button is not timing, and that each running phase makes IsTiming true.